The acceleration chart shows, for each period, how much work before the target activity progress added or took away and how much the revisions added or took away. It gives only those four totals. Nothing says which activities make them up. Users reviewing a period in the report want a per-activity breakdown beside the histograms: each changed activity's share of the progress and revision changes, plus a total row. The breakdown must count exactly as the chart does, so its totals match the chart's bars for that period. It only applies when the backward-pass target is an activity.

Today the chart-building loop computes the acceleration figures inline. For period p it takes the simulation. If there are irregular actuals, it builds a half-step inputs/outputs from the cache at the last one's end instant; otherwise it uses the pre snapshot's data date. It then runs collectProgressChanges from diff.pre against that half step. Next it runs collectRevisionChanges from the half step against diff.post, sharing one traversed set between them. The four FSharpRef totals go into progressUp, progressDown, revisionUp and revisionDown. Everything is summed inside the traversal, so no per-activity view exists, and the logic lives in the middle of a loop that the report cannot call.

The report's new cumulative acceleration detail needs the same numbers split by activity, counted the same way. If it recomputes them another way, the detail and the chart will disagree. So I want the two phase functions to record each visited activity's change as well as summing it. collectProgressChanges gains a changeByActivity array and writes inputRem − rem for each activity it visits. collectRevisionChanges writes the finish remaining duration (zero unless the activity is incomplete at finish) minus the half-step input remaining duration (zero unless the activity was reached at the start). Null means the caller does not want the breakdown, so the chart path pays nothing extra.

Next I lift the inline block into an internal static collectAccelChanges(partitioned, inputsOutputsCache, p, progressByActivity, revisionByActivity). It returns the four totals as a tuple. It rebuilds the half step itself from partitioned.simulated.simulations and reads the target from simulationParameters.backwardPassTarget. It takes the schedule from partitioned.unified.schedule and uses sim.diff.pre and sim.diff.post directly. This should match the loop's sim, diff, schedule and target locals, though I should confirm that they are the same objects. The chart loop then becomes a single call with null arrays. The report calls it with real arrays for the view's current period. I prefer one shared function over a parallel copy for the report, because the half-step choice (last event or data date) and the shared traversed set are exactly where two copies would drift apart.

Edge cases. The cast to BackwardPassTarget.Activity throws for any other target, so every caller must check first; the loop already does, and the report should only call when the target is an activity. A period with no irregular actuals uses ValueNone and the pre data date, same as before. The using disposal of the half-step IO stays inside the helper. The arrays must be sized numActivities, since they are indexed by unified fromId. Activities the traversals never visit stay zero, which lets the report list only non-zero rows. Other callers of the two phase functions need the extra argument, and the report's createView and setPeriod must fill the detail.

A test should pin down that, for a given period, the per-activity progress entries add up to up minus down, and the revision entries to rUp minus rDown. That assumes each phase adds the positive part of each change to the increase total and the negative part to the decrease total; I still need to check this against the bodies of the phases. A test should also cover that the chart's four series are unchanged after the refactor, and a period with no irregular actuals.